The IEC 61850 project model classes (logical nodes, access points, associations) are being regrouped under a new project namespace. The Inputs node must still build against them, and its display property must keep showing "NodeType" with the value "Inputs".

Inputs now imports IEC61850TreeModel.Utils and IEC61850TreeModel.Classes.Private, and treats IEC61850.CidEnums as a namespace. The types it works alongside are moving to IEC61850TreeModel.Classes.IEC61850Project: AnyLN, which creates Inputs on demand in AddExtRef and finds it through SubElements, plus AP and Association. So Inputs needs that namespace. The Association class imports CidEnums with "using static", which suggests CidEnums is a type whose nested enums are reached that way. I switch to the same form. Utils and Private no longer seem needed here, so I drop them, but I still need to confirm nothing in the file uses them.

In the constructor I replace nameof(NodeType) with the literal "NodeType". The compiled string is identical, and the literal matches how AP names its PropParameter entries. Nothing else in the constructor changes: base(Node61850Type.Inputs), the getter returning nameof(Inputs), type string, and false. A test should check that a new Inputs carries a "NodeType" property reading "Inputs", and that AnyLN.AddExtRef creates a single Inputs and reuses it.